Renewing or restoring a design (D10) loses data. When a D10 batch file is read, the design type comes back empty. The renewal year ends up in the estimated-renewal-fee field and overwrites the real estimate. The D10 print is written to the trade marks documents folder instead of the designs folder. A patent print that uses the designs folder has the opposite problem. The PCT/patent readers also skip the "request to registrar" section. Renewal records and printed forms need to show the right year, type and fees, and land in the right place.

In the designs reader, the D10 switch on lower-cased element names only has a case for "designgtype". A DesignType element never matches it, so designType and locarnoClass stay empty. Inside FEES_ITEM, both the batch path and the single-object path assign the "renewalyear" text to estimatedRenewalFees. EstimatedRenewalFees comes later in the same item and fills that field too, so one value overwrites the other depending on order, and renewalYear is never set. The fix is to map "designtype" to designType and "renewalyear" to renewalYear. I keep the existing habit of copying the type into locarnoClass, because other code may read it.

The output folders are crossed. The D10 PDF builder takes its path from the "TMDocuments" setting. The two-pass form builder whose comment talks about DSDocuments is on the patent side and should use "PTDocuments". I swap each to its own setting and fix the comments. Both settings still have to end with a path separator, because the file name is appended with nothing in between. Elsewhere, two switches compare against "p4RequestToRegistrar" in mixed case. The names are probably lower-cased before the switch, so that branch can never run. Lower-casing the label fixes it.

For the test, the constructor must also create the DSDocuments folder, or the D10 print fails on a missing directory. The new test builds a D10 file with DesignType F and a single FEES_ITEM: RenewalYear 6, RenewalFees 1, EstimatedRenewalFees 140. It reads the file back through D10ReadObject and asserts that designType is "F" and that feesPayable[0].renewalYear is "6". It then checks that the documentURL from GenerateD10PDF starts with the DSDocuments setting. That pins both the parsing and the folder.

I also need to tighten the existing TM1 drawing assertion so it expects the full path of the TMImages setting plus "tm7001_0.png". I still need to check that imageURL is really produced as an absolute path and that this matches the configured relative setting once it is resolved against the base directory the tests switch to.